The add and edit windows take the slot number through a property named Temp. The name suggests throwaway scratch data, not the 1 to 10 slot that picks which prgN settings get read and written. It should be named for what it is, so callers setting it don't misread the code.

Right now, each slot button handler in the main window tests the matching prgNIS flag. If the flag is set it opens editWindow, otherwise addWindow, and either way it assigns the slot number to Temp before ShowDialog. Inside both windows Temp is backed by a field named temp. It drives the switch in the save handler, and in editWindow it also drives the switch in PopulateText when the window loads. Nothing in the behaviour is wrong. The problem is only the name, which hides that the value must match the flag tested and must be in 1 to 10. I'll rename the property and its backing field to Slot/slot rather than just adding a comment, so every call site reads clearly.

This is a public property, so every assignment must follow. That means the buttonprg1 handler here and the handlers for slots 2 to 10 elsewhere. The doc comments and inline comments that mention Temp need updating too. Any other reference, such as XAML bindings, still needs a search. Behaviour stays the same, including that an out-of-range value saves nothing but still closes. A build confirming no stale Temp reference is the main check. A test could pin down that setting Slot before showing editWindow fills the boxes from that slot's settings.